Several test classes each carry their own copy of the engine start-up sequence: resources, engine, plug-ins, settings folder and settings load. The copies have already drifted; one adds UI steps and skips plug-ins, others set bookmarks or extra section types. The start-up should live in one shared place, so that any later change to the program's start-up order is followed in every test class.

The bookmark tests' StartEngine sets XDG_CONFIG_HOME under the test root, calls ResourceHQ.Initialize and EngineHQ.Initialize, and points IConfigService.ConfigurationFolder and the bookmarks file folder at ConfigFolder. It then loads the plug-in config, loads and constructs plug-ins, runs InitializeAfterPluginLoad, loads MainSettings, and finishes with InitializeAfterConfigLoad. The operation, update, settings and file-panel tests each repeat this with small variations: whether XDG_CONFIG_HOME is set, whether Bookmarks.xml goes into the folder, an extra section type, and, for the file panel, the UIHQ steps with no plug-ins. I will put one static helper in the test project. It takes the folder, an optional XDG path, a bookmarks switch, extra section types and a ui switch, and it keeps the order of steps each caller uses today.

I could have used an xUnit fixture class, but the callers already guard start-up differently, with a started flag or a service null check. A plain method lets each of them keep its own guard. Here I pass bookmarks: true and then fetch IBookmarkService from Services. That should return the same instance the helper configured, since nothing re-registers services between the two calls. The bookmark tests should still find Bookmarks.xml in ConfigFolder, and the xdg folder should still be the one under root.